When a custom sticker's texture is not yet loaded and the load completes synchronously inside LoadTexture, the sticker cell ends up showing the loading placeholder instead of the real sticker. Separately, unbinding a cell whose content is not a CustomStickerMessage throws on the debug log's cast. Both need fixing so loaded stickers display and unbinding never fails.

Today, when IsTextureLoaded is false, the bind path subscribes HandleCustomStickerLoaded to OnLoadedTextureEvent and calls LoadTexture. Only after that does it set stickerImage.mainTexture to textureForLoading and call Invalidate. If the load finishes during the LoadTexture call, the handler probably sets the real texture first, and then the placeholder assignment overwrites it, so the sticker stays stuck on the loading image. The fix is to set the placeholder and invalidate before subscribing. The subscribe-before-load order stays, so a synchronous completion is still caught, and now it wins. The other sticker views have the same bind sequence and need the same reordering.

In Unbind, the debug log casts mContent to CustomStickerMessage with no check, so any other bound content, or none at all, throws. I'll log only when mContent is a CustomStickerMessage. Resetting the texture and clearing mContent still runs either way. Tests should cover two things: a synchronous load leaves the real texture displayed, and unbinding with non-sticker content or a null mContent does not throw.